When every weapon pattern is marked hidden, the frontend pattern ribbon spins forever while filling itself, and the game hangs. It should just end up with an empty ribbon. The weapon selection ribbon has the same hang when every weapon type is hidden.

In FrontendWeaponsPatternsPopulator, the fill loop keeps running while transform.GetChildCount() is below 11. Each pass walks the list from myMediator.GetCurrentSelectedPatterns(), skips entries whose hidden flag is set, and instantiates a FrontendWeaponsPatternsButton for the rest. If every pattern is hidden, or the list is probably empty, a pass adds nothing. The condition never changes and the loop never exits. The comment even admits this. FrontendWeaponsSelectionPopulator has the same shape: it repeats PopulateRibbon() while there are fewer than 6 children.

I don't want to count visible entries up front, because that duplicates the hidden filter. Instead I'll note the child count at the top of each pass and break if the pass added nothing. That way the loop guards itself against any reason a pass adds nothing, not only the hidden flag. I'll apply the same guard in the selection populator and update both comments.

A test should check three things. All-hidden patterns leave zero cells and the loop returns. Three visible patterns still give 12. In the selection populator, all hidden types give zero children and four visible types still give 8. I also need to check that whatever code runs after each loop copes with zero children.